Many report classes load logo and signature images by copying them from disk into memory so the files are not held open. Each report does this with its own private helper or its own inline block. The wanted outcome is one shared way of loading these images. The copy-to-memory behavior should stay the same, and the reports should not drift apart.

In this report, the LogoEmpresa and ImFirma print handlers call a private static CargarImagen. That helper opens the file with Image.FromFile inside a using block and returns a new Bitmap, so the file handle is released. Other reports carry the same helper, or write the using-plus-Bitmap line inline. The cause is plain duplication. I want a single static CopiaImagen on Global_asax, since reports already reach into it. I'm choosing that over keeping per-class helpers, because those have already diverged in form. I'll assume CopiaImagen keeps the same semantics; I still need to check that it disposes the source image.

Then I delete CargarImagen here and repoint both call sites. The empty-path guards stay, and so does the surrounding try/catch around the signature load. All the other reports need the same substitution, including ImFirma2, ImFirmaCitologo, LogoEmpresa1 and xrPictureBox1. A test should load an image through the helper and then confirm the file can be deleted or overwritten while the report still shows the bitmap.